The chat UI scripts have accumulated noise that makes them harder to read and review. Results are stored in a local variable only to be returned on the next line, and some helpers spell out fully qualified type names although the namespaces are already imported. A freshly spawned message also goes through an extra component lookup. I want these spots tidied so the code says the same thing more directly, with no change in how chat messages are fetched, decoded, instantiated or laid out.

In ChatView, the message fetch deserializes the response into a local `chatMessages` array and returns it immediately. `GetSpriteChatMessage` starts a `sprite` at null, decodes into `decodeImage`, copies it into `sprite` only when it is non-null, and returns `sprite`. That amounts to returning whatever `DownloaderImage.Instance.DecodeImage` gives back. I will return the call results directly in both places. The one subtlety is Unity's overloaded null check. A destroyed Sprite used to come back as a real null reference and will now come back as the object itself. It still compares equal to null under Unity's `==`, so callers that test it that way behave the same.

The layout code builds `new UnityEngine.Vector2(...)` three lines below a plain `Vector2`, so I will drop the qualifier. In `AddMoreMessageRepeat`, `Instantiate(GameResources.Prefabs.Message, Content).GetComponent<MessageView>()` can become a typed `Instantiate`, but only if `Prefabs.Message` is declared as a `MessageView`. I need to check that field and retype it if it is still a GameObject, and confirm the assigned prefab has a MessageView on its root. Other code that reads `Prefabs.Message` probably needs a look too.

The same style applies elsewhere. The deserialize-then-return pattern appears in ListOfConversations and ShowRequestFriend. The pointer interfaces in SetUnderline, HandCursor and IbeamCursor are fully qualified even though `UnityEngine.EventSystems` is imported. ImageGrid spells out `System.Collections.Generic.List`, which means swapping its unused `using System` for the generic collections import. DiscussionView has redundant `this.` prefixes on `ChatMessages`. None of this should change behaviour, so there is nothing new for a test to cover beyond compiling. A quick check that repeated messages still spawn at the top of `Content` and grow `_totalHeight` correctly would confirm the typed instantiate.